When a payment is cancelled from the payment dialog and the cancel is refused because the buyer has already paid, the dialog requeries the payment status but then ignores the result. A confirmed payment should close the dialog as paid, the same way a status poll does, so the order is not treated as unpaid.

Right now, when the cancel reply's msg contains "已支付", the dialog sets _payInfo.interface_type to 3, calls payMain.Main again, logs the query and its result, and keeps that result in _rt. Nothing looks at tradeflag afterwards. So a payment confirmed at that point never becomes a success, even though the buyer's money has gone through.

I want the outcome to match what a successful poll does. When _rt.tradeflag is 1, I set _trade_status to TradeStatusEnum.TRADE_SUCCESS and the dialog's DialogResult to OK. Setting DialogResult closes a modal form, so the caller gets the same answer a poll would give. Any other tradeflag keeps today's path. The user control that handles the same cancel now records the sale itself and guards against the poll having recorded it first. In this form I set only the status and the result, so how the caller handles an OK result probably still needs a look. A test should cover a cancel refused with "已支付" followed by tradeflag 1, which should give DialogResult OK and TRADE_SUCCESS, and the same refusal followed by any other tradeflag, which should leave the dialog open with its status unchanged.